The HUD controller's setup builds five text styles one by one, and three of them are copies of the same 37-point white, upper-left setup while two are copies of the 58-point one. Every future tweak has to be repeated and risks drifting. The style setup should be shorter, with each look defined once, and the HUD must render exactly as it does today.

In Start, after loading the powerup textures, the controller creates objStyleTitles, objStyleValues and objStyleTimeMs as separate GUIStyle objects. All three load Fonts/calibrib37, align UpperLeft and use white text. objStyleValuesBig and objStyleTime likewise both load Fonts/calibrib58 with the same alignment and colour. I plan to build objStyleTitles and objStyleTime once each, then point objStyleValues and objStyleTimeMs at the titles style and objStyleValuesBig at the time style. The comment will say which roles share which style. objStyleVGText stays separate because it uses calibrib30. I could copy with new GUIStyle(other), but plain sharing is simpler. It also matches what the HUD is really saying: these roles look the same.

The catch with sharing is aliasing. If anything later changes a property on one of these fields, such as its colour, font size or alignment, the change now shows up in every role that shares the object. So I still need to search the rest of the class, and anything else that reaches these fields, for writes to them. If I find any, I will give that role its own copy instead. The drawing calls stay the same, so no callers need to change. A screen-dump check of the in-game HUD should pin down that the text positions and content of titles, values, big values and the time come out the same as before.